The night flag that buildings use to light their torches does not follow the game's clock, so the camp never gets dark on its own and tests have to force night by hand. Night should come from the in-game time, running from 18:00 to 6:00. At night the camp's torches should light, with no more than five lit at once.

Right now this test forces `Patch.isNight = true` inside a try/finally, readies a medium storage at (57, 52), runs two frames and checks that some spawned building has an enabled `Light`. Having to force the flag suggests nothing ties `isNight` to `simData.dateTime`. I want `Patch` to set it every frame from the hour, with the bounds exact: `hour < 6 || hour >= 18`, so 6:00 is day and 18:00 is night. It should only do this once a sim exists, because `SimManager.instance.sim` can be null. A new game's clock starts at midnight, so the camp is in night from the first frame.

Once the flag is driven each frame, setting it by hand in the test would just be overwritten, so the try/finally goes. The test should instead pin three things: the starting hour is below 6, `Patch.isNight` is true, and exactly five spawned buildings have their light enabled, which checks the cap of five. Other tests that assume daytime or count lights probably need a look too.